The data layer's status for "the database could not be reached" is being renamed from `ErrorInConnectionString` to a name that covers every way of failing to reach the database, not only a bad connection string. The business layer still matches on the old `DALC.LIB.GeneralDAL.OperationStatus` member in many places, so it stops building. Every BLL translation from DAL status to component status needs to recognise the renamed member. Callers, screens and messages must still receive the same component-level result, `ErrorInConnectionString`, so nothing above the BLL changes.

This file is a run of methods that share one pattern. Each calls into the data layer and gets back a `DALC.LIB.GeneralDAL.OperationStatus`. It then switches on that value to return a `LIB.GeneralBLL.ComponentStatus`. `UnhandledError` maps to `UnhandledError`, `InvalidArgument` goes to its own branch, and the DAL's `ErrorInConnectionString` maps to the component-level `ErrorInConnectionString`. The same small switch repeats about two dozen times down the file, once per operation.

The need comes from the data layer. Its enum member for database access failure is now `CanNotAccessDB`, which fits better, because that status is raised whenever the DAL cannot get to the database, and a malformed connection string is only one cause. Once that member is renamed, every `case DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString:` refers to something that no longer exists, and the BLL does not compile. So the work is forced, and it is mechanical: every one of those case labels has to name `CanNotAccessDB`.

I am deliberately leaving the right-hand side alone. `LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString` is what callers above the BLL switch on, and renaming it as well would spread this change into the UI and wherever messages are chosen. That belongs in a separate decision. I also considered keeping the old name as an alias in the DAL enum with the same value, which would have avoided touching the BLL at all. But that leaves two names for one condition and keeps the misleading one in use, so I'd rather update the references. The many identical switches invite a single shared mapping helper, but doing that refactor here would mix a behavioural restructuring into what should be a pure rename. I'll keep the edit to the case labels.

The main risk is missing one occurrence. A missed label would not fail silently, because the compiler rejects it, so the build is a reliable check. The subtler concern is the numeric value. If the DAL rename also changed the member's underlying value, or reordered the enum, anything that stores or compares these statuses as integers would drift. I still need to look at the DAL enum definition to confirm the value stayed put. I'll also glance at what each switch does when no case matches, so I know what happens if some other code path produces a status none of these switches handle.

The label isn't confined to this file. Several other BLL classes have their own switches over the same DAL enum and map into their own status types: `axDaftarKolComponentStatus`, `axDaftarRoznameComponentStatus`, `axAnbarComponentStatus`, `OperationStatus.axSearchComponentStatus`, `axGardeshTafziliShenavarStatus`, and the `BLL.Setting`, `BLL.Pay` and `BLL.Anbar` mappers. Each of those needs the same one-word change, and each should keep its existing component-side target. After that, a solution-wide search for the old DAL member name should come back empty.

For tests, the important property is that a DAL result of `CanNotAccessDB` still surfaces from every BLL method as `ErrorInConnectionString` at the component level. A representative test would stub or force the DAL call to report `CanNotAccessDB`, then assert the returned component status for a few of these methods, ideally one per mapping style (a direct return, an assignment followed by break, and the parenthesised case form). A second assertion that `UnhandledError` and `InvalidArgument` still map as before would confirm the neighbouring branches were not disturbed.